When the window holding the bordered photo crop control is minimized, or shrunk until the inner crop area has no width or height, resizing while a photo is loaded misbehaves. The scaling maths divides by the zero-sized client area, which can throw or produce nonsense picture sizes and positions. With no usable area, resizing should leave the picture alone, and it should lay out normally again when the window is restored.

SetSizes first places UcImageCrop1 inside the border. It then exits only if PictureBox1 has no image. Otherwise it computes Ratio as the smaller of the image width over the client width and the image height over the client height. When the window is minimized, the crop control's ClientSize can have a zero width or height. Dividing by that zero gives infinity. Then img.Width / Ratio can come out as zero and Math.Ceiling leaves it at zero, or the maths can yield NaN and CInt overflows. Any resulting zero-width PictureBox1 later feeds into the Growth-style division by OldWidth when the window is restored. I am extending the existing early exit so it also returns when ClientSize.Width or ClientSize.Height is below 1. Guarding the inputs is better than clamping Ratio afterwards, because there is nothing sensible to lay out in an empty area, and skipping the step keeps the last good size and offset for when the window is restored.

I am also renaming the local Scale to Growth, because Scale shadows the inherited Control.Scale method and reads confusingly. I will add a short comment explaining the guard. A test should minimize the window with a photo loaded, and then restore it. There should be no exception, and the picture should keep its size and relative position.